Column mappings for the train time change report can only name a fixed number of source properties. The CATEGORY column already needs two values, Symbol and FontClass, and other columns may need more. Mapping a column to any number of properties should work in one uniform way.

Right now the CATEGORY mapping calls a ColumnMapping<RPTrainTimeChange> constructor overload that takes two property names as separate string arguments, "Symbol" and "FontClass", before the label factory CreateCategoryLabel. The single-property columns use a different overload. Because the property count is fixed by each signature, every new multi-property column would need yet another overload. I'd rather have ColumnMapping take a string array of property names. The call here then passes new string[]{"Symbol", "FontClass"}, keeping both properties in the same order.

Whether the single-string overload stays as a convenience wrapper depends on the ColumnMapping class, which I still need to check. The same goes for how it passes the resolved values to the label factory, probably as an array now. CreateCategoryLabel, and any other factory for multi-property columns in other renderers, has to expect that shape. A test should check that the CATEGORY cell still gets Symbol and FontClass in that order, and that single-property columns like TRAINNUMBER render as before.